Under Mono, tests that name Giris's shared fields directly, such as a test that checks Giris.AyarlarAcildiMi, can have Giris set itself up from Form1.SECILENDIZIN before the test has set that directory. Giris then works from the wrong folder for the rest of the run, and results depend on test order. Every test class, including the settings, folder and exit tests, should have the test folder in place before anything touches Giris.

Today the setup helper in Ortam sets Form1.SECILENDIZIN to Klasor and then calls GirisiSifirla. That method is kept separate so Mono sets up Giris's shared fields only when it compiles GirisiSifirla, which is after the directory is set. This only protects the helper. Mono may also set up Giris's shared fields when it compiles a test method that names them. The new tests do exactly that, so Giris takes SECILENDIZIN from whatever was there before, before the test body calls the helper. The separate method cannot fix this, because the test is compiled before the helper runs.

I will add a MustInherit class, Testler, whose protected constructor sets Form1.SECILENDIZIN to Klasor. The test classes inherit from it. xUnit probably builds the instance before it invokes the test method, so the directory is set before Mono compiles the method. With that in place, GirisiSifirla no longer does anything useful, so I fold its body back into the helper and keep k.Flush() at the end. Calisan also pumps pending messages with Application.DoEvents() before it starts the child mono process, probably so timers or messages left over from in-process tests are handled first. The tests that need to hold are ones like J8, which check Giris.AyarlarAcildiMi and Form1.SIFRE directly, and they should pass whatever order the tests run in.